The virtual line configuration page in the telephony web GUI no longer builds against the current framework. The data-direction setting used for the read-only "real line name" and "line info" text boxes has been renamed. The labels for those two fields are read from the parameter's own metadata, and that lookup no longer resolves through the adapter's generic parameter type. The page should compile again, keep both fields display-only, and keep labelling them from the parameter metadata.

Right now the page maps `m_realLineName` and `m_lineInfo` onto `TextBoxRealLineName` and `TextBoxLineInfo` with `FRWParamMapping.DataDirection.ApplicationToUser`. That makes the fields show the value without writing user input back. The framework now names this direction `OnlyFromParamToInputControl`, so I switch both mappings to it. The meaning stays one-way, from parameter to control. The other mappings I leave alone, because they omit the direction argument and don't reference the enum.

The labels come from `m_vLineAdapter.GetParam().GetParamInfo(...).Label`. `GetParam()` now probably returns a base parameter type that doesn't expose `GetParamInfo`. The concrete type behind this adapter is `Atlas.Visualization.Config.Telephony.CFGVirtualLineParm`, so I cast to it at both call sites. I could give the adapter a typed accessor instead, but that means touching shared framework code for two lines. An explicit cast keeps the change local. I use the fully qualified name because I'm not sure a using for that namespace is in place.

If the adapter ever holds some other parameter type, the cast throws. So a check should confirm the page loads, both labels show the metadata text, and the two text boxes stay read-only on apply. Other pages that use the old enum member probably need the same rename.